The day-of-week helper code is hard to read because some names don't match what they do. A private method called GetTranslatedName returns nothing and only refreshes a value. The generated list of days is called "weeks". Rename these so the code says what it does. Behaviour stays the same.

In CustomDayOfWeek, the constructor stores the DayOfWeek, calls GetTranslatedName, and subscribes to AbSettings.G.CurrentLanguageChanged. The handler calls the same method again and then raises "TranslatedName" itself, since the setter raises no notification. The method builds a CultureInfo from the configured language string and assigns the translated name. It returns nothing, so the "Get" prefix is misleading. UpdateTranslatedName fits better. The method is private, and its two call sites are in this class, so renaming it here is enough.

I'm keeping this to renames only. The explicit InvokePropertyChanged call and the CultureInfo construction, which can throw on an unknown culture string, stay as they are. In DayOfWeekHelper I'll rename the "weeks" list to "days" and the loop variable "item" to "day". Order still follows the enum, starting at Sunday. A test should check that a language change still updates TranslatedName and raises PropertyChanged. It should also check that the generated list still has one entry per DayOfWeek in enum order.